While polling runs, the live chart sometimes plots values that belong to a later sampling pass, and it occasionally fails with an index error when a series is added during a run. The periodic auto-save reads and clears the chart from the sampling thread, so it can overlap with the UI adding points. Each plotted point should carry the values sampled in its own pass. The chart should only be read, saved and cleared on the UI thread. A run that reaches its duration should still stop cleanly. Sampling should keep its period.

FreshChart runs a sampling loop off the UI thread. It keeps a single pollitem_value_list for the whole loop and clears it at the start of each pass. The chart update is posted with BeginInvoke, which does not wait, and the posted lambda reads that same list. So when the UI thread falls behind, the next pass has already cleared and refilled the list before the earlier callback reads it. The callback then plots the wrong values, or indexes past the end of a list that is only partly filled. The callback also loops up to m_chart.Series.Count, so a series added after sampling asks for an index the list never filled. Last, DataAutoSave runs on the sampling thread, reads the chart's points and clears them. It takes m_startingLocker to keep the UI callback out, but the chart is still being touched off its owning thread.

My fix is to declare a new list inside each pass, so each callback captures its own values. I also bound the plotting loop by the list's count, so a series added later simply gets no point from that pass. I could instead make the sampling thread wait with Invoke, but that would tie the sampling period to redraw time. Copying the list inside the lambda would also work, but a new list per pass is simpler. For the save, I post DataAutoSave with BeginInvoke right after the points callback, so it runs on the UI thread after that pass's points. The lock stays in place; Monitor is reentrant and the callbacks already run in order on the UI thread.

One consequence: the stop that DataAutoSave triggers with this.Invoke now runs on the UI thread itself, so it executes inline. It no longer blocks the sampling thread, so the old comment about finishing before the next pass is no longer true and needs rewording. A sampling pass may still post one more update after the duration is reached. I still need to check that m_StopBtn_Click and the callbacks cope with points arriving after a stop. A test should slow the UI thread and check that each plotted point matches its pass. It should add a series mid-run without an exception, and check that the auto-save file and the clear happen only after that pass's points.